When a table contains control characters, such as DKTable's "\0" null marker, GetXml writes them into the XML text as raw characters. LoadXml then rejects its own output because those characters are not legal XML, so the table cannot be saved and loaded back. GetXml and LoadXml should round-trip values that contain control characters.

Today Escape replaces only &, < and >, plus " when writing attributes. Any other character passes through unchanged, so a "\0" or another character below space ends up raw in the output. LoadXml hands the string to XmlDocument.LoadXml, which does character checking, so it fails on those characters. A character reference is the only way to write them, but a reference to something like &#x0; is not legal XML 1.0 either. That means the reader has to stop checking characters. I will load through XmlReader.Create over a StringReader with CheckCharacters set to false, then pass that reader to XmlDocument.Load.

I am rewriting Escape as a single pass into a StringBuilder. Characters below space become &#x…; references, except tab, newline and carriage return, which are legal in XML and stay literal. The quote is escaped only when attribute is true, the same as before. A null input still returns "". A test should round-trip a cell holding "\0" and other control characters, in both element text and attribute values, and should check that tab, CR and LF come through unchanged.